The game's end-to-end tests only ever look at the map from high above, where soldiers show as banners. Nothing checks that a player who finds an army from the Units list and zooms in with the mouse wheel actually sees soldier models under their unit banners, or that the game does this without errors. A test should cover that journey so close-up rendering cannot break unnoticed.

Right now the camera tests in this class jump to bookmarks and compare camera positions and rotations. None of them goes near enough to the ground for soldier models to appear. The other test file's LookAt helper even says that soldier models are not among the views, so close-up rendering has no coverage at all. I want a test that follows what a player does: click Tab_Units, pick the first row labelled "Label (Stack Type)", and click its sibling ButtonBG to jump to that army. Then I spin the scroll wheel through Input.SetAxis and set it back to 0 so the camera settles.

I considered calling CameraController directly. I'm not doing that, because the point is the UI path and the wheel input, so the test drives them through UICamera.Notify and Hud.Frames. For the assertions, I collect the active MeshFilters and check two things. At least one mesh whose name starts with "Avatar Model" must have vertices, so I know it isn't an empty placeholder. A mesh named "Banners/Prefabs/OE_Banner_Infantry" must have three submeshes, which pins down the banner mesh. StartedGame.Errors must stay empty. The test needs System.Linq and the UnityUtils namespace for GetChildByName. Probably the frame counts (60, then 30 and 30) need checking against how fast the camera actually moves. The battle test elsewhere is changing to watch models close up too, so its LookAt comment needs updating.